The shop-opening branch of the success menu stores the instantiated shop in a local called `go`, which says nothing about what it holds. We want clearer, descriptive local names across these menu scripts so they are easier to read and maintain, with behaviour left exactly as it is.

When index is 4, the success menu logs the analytics event and instantiates the shop prefab taken from the InGame_Script on Main_Controller. It parents the shop's transform under HUD_Main_Group, sets localPosition to (0,0,-120), and disables clicks. The transform is held in a variable named `go`, which reads like a GameObject even though it is a Transform. I'm renaming it to `shopTransform` so the name matches both its type and its role. This is part of a wider cleanup that also replaces names like `temp`, `rand` and `pauseMenuGroup` with descriptive ones in the sibling scripts.

This is purely a rename. The instantiation, parenting, position, analytics call and the two click flags all stay the same, so there is no behavioural edge case. The variable is local to this branch, so nothing outside it refers to the name. A quick check that tapping Shop on the success menu still opens the shop under the HUD at z -120 with clicks disabled is enough.